The weather observation edit popup still builds its binding paths from the old validation wrapper types. The communication popups have moved to the validation types in WatchfulAppMaui.Validations, and the weather popup should follow. The paths it produces, such as "SelectedSeaState.IsValid", must stay the same so that picker selection, validity tinting and error messages keep binding correctly.

WeatherEventEditPopup keeps four strings, built from nameof on Validatable<int>.Value, Validatable<int>.BindableValue, Validatable.IsValid and Validatable.Errors. They are joined with view model property names into binding paths. The validation types now live in WatchfulAppMaui.Validations: IValidity declares IsValid and Errors, and the communication popups already take their member names from ValidatableObject and ValidatableEnumPickerItem. The Validatable references here probably no longer resolve, or at least no longer match the rest of the app, so this file needs to point at the new types.

For IsValid and Errors I take the names from IValidity, because the interface is the contract and needs no type argument. Value and BindableValue are not on IValidity, so I use ValidatableEnumPickerItem<WindStrength>, which fits the picker-bound fields. The generic argument does not change what nameof returns. I add a using for WatchfulAppMaui.Validations and move the ViewModels alias below the namespace declaration beside it. The strings must come out exactly as "Value", "BindableValue", "IsValid" and "Errors". A test should build the popup and check that paths like "SelectedSeaState.IsValid" still resolve against SelectedWeatherEventViewModel. I still need to check that the weather view model exposes these new types.